On the USB tab, items that could not be read, and the whole tab in user mode or when the tab query fails, come out as read-only. Other tabs already mark the same situations as disabled, so the USB tab looks and behaves differently from the rest for the same cause. These cases should come out disabled on the USB tab too, so the states mean the same thing everywhere. A failed read should still leave the tab visible rather than hidden, and nothing should be saved unless the tab is fully shown.

Today the USB data access class falls back to Support_Readonly in several places. In user mode it sets both _DefaultInfo.TabSupportType and _CurrentInfo.TabSupportType to Support_Readonly and returns early. If the tab query throws, the catch sets the same two fields to Support_Readonly. Each of the three items, ItemLegacyUSBSupport, ItemInternalUSB30Support and ItemSystemOnCDPChargeSupport, has its own try, and each catch marks both the current and default copy Support_Readonly. That includes the case where _USBCOM is null because MainFunctionCOM does not implement IUSB, since every call then throws into those catches.

The problem is consistency. The sleep-charge data access class, which I am changing alongside this one, falls back to Support_Disable (it used Support_NULL_Value until now), so a failure shows up differently depending on which tab it happens on. Read-only is also the wrong meaning here. When a read fails there is no trustworthy value to show, and in user mode the tab is simply not available for editing. Disabled states that plainly, and it matches what the other tabs report.

The simplest fix is to change the fallback value in each of these branches to Support_Disable and leave the control flow alone. I could move the fallback into one helper or make it a class-wide default, but each catch deliberately touches only its own item. The user-mode branch also deliberately leaves item fields untouched and skips the closing log line. Keeping the structure and swapping only the value keeps those behaviours. I will also update the comments that say read-only so they do not describe the old state.

There are edge cases to check. The rule that hides the tab when every item is Support_Hide compares against Support_Hide only. A disabled item, including one that failed to load, therefore still keeps the tab visible, just as a read-only one did, and the comment should say disabled. ToSaveData returns false unless the tab is Support_Show, so a disabled or hidden tab still writes nothing, as before. In user mode the item fields keep whatever they held earlier. That is unchanged, and the view probably has to tolerate stale item values under a disabled tab, which still needs a look. I also need to confirm that the view layer maps Support_Disable to a greyed-out control on this tab the way it does elsewhere.

Something else has to change with this. The USB model raised PropertyChanged with the names "InternalIsSupport" and "SystemIsSupport" for ItemInternalUSB30Support and ItemSystemOnCDPChargeSupport. Bindings on those properties therefore never heard the support change, so switching to Support_Disable would not refresh the controls. Those setters should raise the property's own name. The sleep-charge class also moves its enable values from ENUM_SleepCharge_ACTUAL_STATUS to EnumEnableDisable as part of the same cleanup.

A test should pin down that setting each USB support property raises PropertyChanged under exactly its own name, in the order set. I also want the fallback paths to end up Support_Disable rather than Support_Readonly, with the tab still visible when an item fails. Those need the COM interface and App state, so they are harder to cover in a unit test and may stay a manual check. The shared MainWindowViewModel means the tests run one at a time.